In the SSC configurator's settings grid, any text typed into a value cell is accepted. A number setting can end up holding something like "12k", which only fails later when the setting's value is converted. When the project option for blocking mismatching values is on, such input should be refused with a message, and the old value should stay.

Today the grid's cell-edit handler takes the cell value, turns null into an empty string and assigns it straight to setting.Value. Then UpdateRows refreshes the dependent settings. The only type check lives inside FormattedValue, which converts Value with Convert.ToByte, ToUInt16 or ToUInt32, using base 16 for a "0x" prefix. That property reads the stored value, so it cannot tell me beforehand whether a text would convert. I want to pull that conversion out into a method that takes any string, have FormattedValue call it, and have the handler try it on the new text before assigning.

When BlockMismatchingValues is set and the conversion throws, I show "\"text\" is no valid value of NAME." followed by the exception message. Then I call UpdateRows so the cell shows the stored value again, and return. With the option off, the text is stored as before. BOOL and string types never throw, so they always pass. The test should set MAX_MBX_SIZE to "12k". With the option on, I expect exactly one message, and both the setting and the cell should still read "0x80". With the option off, I expect no message and the value "12k" to be stored.